The device section's calls no longer match the Simulator, GetConfig and GetInfo constructors, whose parameters now carry clearer names. The Simulator's flags become showAllStates and animateLightEffects, and the command receivers become responseReceiver. The device page should build against these signatures, keep the same simulator setup, and still route device replies to its receivers.

The device page builds its Simulator with the named arguments oldRFIDOfTransponder and isOnlySimulateScan, both set to true. It passes receivers to GetConfig and GetInfo as receiver:. Those parameter names are being replaced. The Simulator now describes its flags as showAllStates and animateLightEffects, and the command classes call their parameter responseReceiver. Named arguments bind by name, so every call site has to follow. I keep the call sites named rather than switching to positional arguments, because two bare trues would be unreadable. What I still need to confirm is that the new flags carry the meaning this page relied on, so that the device preview behaves as before and does not silently change.

The same pattern applies elsewhere. PinMultiSelector loses its isDisabled parameter, so the configurator sets IsEnabled to false after constructing it instead. Other places that construct Simulator, GetConfig or GetInfo probably need the same renames, and I should search for them. A check should confirm that the device page compiles and that the simulator still appears with its states and effects. It should also confirm that the GetConfig and GetInfo replies still reach GetConfigConfigurator and GetInfoReceiver and update the labels and buttons.